When a reward's gold, bounty or diamond (blue stone) entry uses the "系数" (ratio) prefix, the number after it is thrown away and the value stays 0. The multiplier has to be kept so that ratio-based rewards can be computed. Honor already keeps its number and should behave the same as before.

Today the reward parsing splits each column into a prefix and a number. For gold, bounty and the blue-stone column, a "系数" prefix only sets the type to RewardValueType.RATIO. goldValue, bountyValue and stoneValue are left untouched, so they stay 0. A comment even says the number is deliberately not stored. Honor is different: it always parses expItem[1] into honorPointValue, whatever the prefix is. So a ratio reward for the other three columns ends up with a multiplier of zero, which is useless to whatever consumes it.

I'll mirror the non-ratio branches and parse the second element with int.Parse into the matching value field inside each "系数" branch. I'll also fix the gold comment, and trim the honor comment so it no longer claims honor is the only column that stores the number for RATIO. The NONE branches stay as they are. One edge case: a "系数" entry with no number or a non-integer one will now throw from int.Parse, so I should check the data tables. Tests should confirm that "系数" with a number sets both RATIO and that number for gold, bounty and stone, and that honor is unchanged.